The host's plug-in support library keeps its own copies of the WPF command and view-model plumbing. The TelmeVan shared WPF library (TelmeVan.Common.Wpf) already provides the same things. Plug-ins should get the shared TelmeVan behaviour under the names they already use, so the duplication goes away without changing any plug-in code.

Today PluginSupport.Commands.RelayCommand and RelayCommand<T> are hand-written ICommand implementations. Each stores an Action and throws ArgumentNullException for a null one. CanExecute always returns true, and CanExecuteChanged is never raised. The generic one casts the parameter to T before invoking. NotifyPropertyChangedBase in the view-models namespace is duplicated in the same way. I want these types to derive from the TelmeVan.Common.Wpf classes and keep only constructors that forward to base. Deleting them and pointing plug-ins straight at TelmeVan would break every plug-in that references the PluginSupport names, and that is why I keep the thin subclasses. The project also needs a reference to TelmeVan.Common.Wpf. The System.Windows.Input import is no longer needed here.

The base classes' behaviour still needs a look. I need to check that they reject a null action the same way and that CanExecute still defaults to true. I also need to check how RelayCommand<T> handles a null or wrong-typed parameter, and that the base constructors taking a single Action and Action<T> exist as I expect. If the TelmeVan bases expose extra members, plug-ins will see them too. A test should pin down that a null action still throws, that Execute invokes the action with the typed parameter, and that CanExecute returns true.